The calendar reminder window has no obvious way to close it. There is no close button, and pressing Escape does nothing, so users have to use the title bar. Closing should be as easy as adding or deleting a reminder. It should also be possible to drive it by pressing a button by its caption, the way other dialogs in the app are answered. Adding reminders is also awkward: after a reminder is added with the mouse, the cursor no longer sits in the reminder box, so typing the next one takes an extra click. Blank reminders must still be ignored.

Right now `buttonX1_Click` checks whether the trimmed reminder text is empty. If it is, it focuses `reminder` and returns. Otherwise it adds `Day` plus the text to `schedule`, clears the box and calls `Save()`, but it never moves focus back. When the user clicks the add button with the mouse, focus stays on the button. I'll flip the condition so the add, clear and save only run for non-blank text, and `reminder.Focus()` runs once at the end on both paths. Blank input still adds nothing and does not save, which keeps the current behaviour.

For closing, the form has `buttonX1` as `AcceptButton` and a delete button, `buttonX2`, but no cancel path. I'll add a third button captioned "关闭" with `DialogResult.Cancel` and make it the form's `CancelButton`. Escape then triggers it, and it has no click handler of its own. I could write a handler that calls `Close()`, but the dialog-result route is the standard WinForms idiom and also gives callers a result. One thing to check: a `DialogResult` on a button only closes the form when it is shown modally. I need to look at how the calendar is opened, and if it is opened with `Show`, I'd need an explicit `Close()` instead.

The layout needs room. The client area is 482 wide, and the delete button currently sits at (395, 178). The new button takes that spot with the same 75×23 size and Metro orange style, and delete moves left to (314, 178). The new button gets `TabIndex` 6 after delete's 5, is created alongside the other controls in the initializer, and is added to `Controls`.

A test should open the calendar and press "关闭", and check that the window closes with a Cancel result. It should do the same with Escape. Clicking add with a blank or whitespace-only reminder should leave `schedule` unchanged and focus in `reminder`. Adding real text should append it with the day prefix, clear the box, save, and also leave focus in `reminder`.